Under Mono, the grid's painting fails because libgdiplus can neither draw into nor lock a 16-bit RGB565 bitmap, and the shared static buffer `bufor` is created and locked in that format. The grid, and the other controls that use the same pattern, should render correctly on Mono. Their existing RGB565 pixel loops must keep working unchanged.

Today `OnPaint` recreates the static `bufor` as a `Format16bppRgb565` bitmap and draws into it through `buforGr`. The arrow and icon drawing method then locks it with `LockBits` in RGB565 so it can blend icons as 2-byte pixels, and unlocks it at the end. libgdiplus supports neither the drawing nor the lock for that format. I could switch the buffer to 32-bit and rewrite every loop in this file and the others to use `uint` pixels. That would touch a lot of delicate pointer arithmetic, including the stride and padding corrections. Instead, I create the bitmaps as `Format32bppRgb` and route the locks through a shared helper, `LockBits565`/`UnlockBits565`. The helper hands out an RGB565 copy whose stride is 4-byte aligned, then expands it back on unlock unless the area was locked read-only.

The same replacement has to be made in the message-box code and in the masked-bitmap class. The lock and unlock calls must stay paired: if the unlock is skipped, a locked 32-bit bitmap and the unmanaged copy are left behind. A test should check that an RGB565 value survives a round trip through the lock and unlock, and that a read-only lock leaves the 32-bit pixels untouched.